The form that loads CSV and XLS phone-number files and saves SMS lists has misleading names that make it hard to read and maintain. The CSV picker button and its click handler are spelled "CVS". The XLS save path field has a stray "v". A row counter is spelled "lien". A value computed from a row span is named and commented as a column number. There are also leftover unused locals and a needless cast. I want the names to say what they mean and the dead bits gone. Visible behaviour and the button captions must not change, and the form tests must keep working.

The form keeps a CSV picker button as btn_엑셀CVS선택, with a Click handler btn_엑셀CVS선택_Click that opens a "Csv files|*.csv" dialog. The designer code sets the control's Name to the same misspelling, but its caption is "엑셀(CSV)파일 선택". The XLS save worker writes to _XlsvFilePath, which is set in the save handler to the chosen folder plus an SMS_ prefix. In the XLS writer, lien_counter starts at 2 and rises only when a row is written, so it is the next free line. None of this is wrong at runtime. It is just misspelled, and the mismatch with "CSV" everywhere else is confusing.

The one naming problem that is more than a typo is in the Excel reading block. There, 열번호 ("column number") is computed as GetUsedRangeAddress().RowSpan + 1 and then glued onto "A" to form a cell address like A5. That is a row number, and the comment above it says "마지막 열" when it means "마지막 행". I'll rename the variable to 행번호 and fix that comment, because anyone reading it otherwise thinks columns are involved. I won't touch the arithmetic or the "저장(시작)열" comment further down; that is a separate question.

I'm choosing renames over adding explanatory comments next to the bad names. The names are private to the form, so fixing them at the source is cheap, and a comment would only tell the reader to ignore what the name says. For the same reason I'll drop the unused locals. The count in btn선택삭제_Click is never read, because the loop reads list_엑셀.Items.Count itself. btn_Choice is declared as an empty string in two places and used in neither. In SearchCompleted the explicit cast of _frm검색창 to System.Windows.Forms.Form before Dispose looks redundant. The field's type probably exposes Dispose directly, since Close is already called on it without a cast, but the compiler will confirm that. The extra parentheses around lien_counter in the cell-address string go too.

Renaming a WinForms control touches three places that must agree: the field declaration, the designer block that creates the control, sets Name and adds it to groupBox1, and the Click += wiring to the renamed handler. The Name property changes from "btn_엑셀CVS선택" to "btn_엑셀CSV선택". Anything that looks the control up by string name would break silently, so the project still needs a search for the old spelling in other files and any resource or resx entries. The Text caption stays as it is, so users see nothing new.

The test helper Register drives the form by invoking the handler by its method name string, "btn_엑셀CVS선택_Click". Because that is reflection, not a compile-time reference, the build won't catch it. It has to be updated to "btn_엑셀CSV선택_Click", or every test that registers files fails at runtime, probably with a missing-method error.

As for tests, the existing Register-based tests are the right guard. After the rename they should pass unchanged apart from the handler string, which shows the CSV button still loads files into list_엑셀 with the same numbering and names. For the XLS save, it is worth checking that the file still lands at the SMS_-prefixed path. It is also worth checking that rows still start at A2 with NO "1", since the counter rename must not shift where rows go.